When a race ends with a new best lap, the end-of-race screen records that lap in the score table again on every frame it is drawn. It should be recorded once. Repeated recording can fill or distort the best-lap table for the level. Both places on this screen that show "New Best Lap!" have the problem.

In both Draw branches the condition is `GG.GameScore.IsBest(GG.BestLap, level) || best`. Once a new best is found, `best` becomes true so the message keeps showing even after the table already holds the lap. The trouble is that `GG.GameScore.Insert` sits inside that block with no guard, so it runs on every Draw while the screen is up. Draw is a per-frame render call and should not drive a one-time state change. Still, moving the insert elsewhere, for example to where the race ends, would mean reworking the screen flow. The smaller fix is to use `best` as the latch it already is: call Insert only while `best` is still false, then set it.

The same edit goes in both branches; the second one offsets the text by 60 instead of by line spacing. If IsBest is false on the first frame, nothing is inserted. That stays as it is. A test should draw the screen over several frames after a best lap and check that the level's score table holds the lap exactly once.